The publish status dialog is too narrow for what it shows. It has seven columns: drawing, then status, time and output for DWF, then the same three for PDF. The two time columns are narrow enough that their values probably get cut off, and the list as a whole is narrower than its columns, so users have to scroll sideways to see the PDF results. Please widen the time columns and the dialog so the whole run is readable at a glance. The progress bar, status text and Stop/Retry buttons should still line up with the list.

Right now the status list is 720 wide inside a 740-wide client area. Its columns are drawing 120, DWF status 80, time 120, output 160, then PDF status 80, time 120 and output 160. Those add up to 840, so the list already scrolls horizontally before any text is clipped. The time columns are the tightest, and the time value probably doesn't fit in 120. That is the complaint. Nothing about the data or the publishing logic needs to change. This is purely layout in the designer-style initialisation.

I'll widen both time columns to 135, which brings the column total to 870. Then I'll grow the list, and the progress bar under it, from 720 to 860. I could instead shrink the output columns to pay for the wider time columns, but output paths are already the values most likely to be long, so taking width from them just moves the truncation. I could also turn on anchoring or auto-resize columns, but this dialog is laid out with fixed sizes throughout. A coordinated widening keeps it consistent. Even at 860 the list is a little narrower than 870 worth of columns, so a small horizontal scroll may remain. The main gain is that the time values get more room and far less of the row is hidden.

Everything positioned against the right edge has to move by the same 140. The client size goes from 740 to 880, which keeps the 10-pixel margins. The status label grows from 560 to 700 so it keeps ending just before the buttons. StopBtn moves from x=580 to 720 and RetryBtn from 660 to 800. Both keep their 70×29 size and the 10-pixel gaps, so RetryBtn still ends at the list's right edge. The height stays at 340, and every vertical position is unchanged.

Control names come from ProtectedStrings and don't change. Tests that locate "StopBtn" or "StatusLabel" by name, like the new Stop test that clicks Stop via a timer, are therefore unaffected by the move. A layout test could check that the buttons' right edge stays within the list's right edge and that neither overlaps the status label. Beyond that, the honest check is opening the dialog on a real run and confirming the time column text is no longer clipped.